Two classes are used all over the export and shape-command code under names that say nothing: z7yZ for a line of drawings and z8lZ for the oval/circle component. Callers can't tell what they are casting to. Give both types descriptive names so the exporters and commands read clearly, with no change in behaviour.

The line type is z7yZ. It is what X6kcq hands back, it gets built with the parent's Xgkcq() value, and it is checked with "is" before Xckcq() reads the horizontal alignment or GetCount() walks its contents. The oval type is z8lZ. Callers cast to it for Xrmbq (line width), Xqmbq (line colour), and fill and transparency in the shape command. In this file zbuZ does both: it checks each drawing on the page against z7yZ to compute wrap spacing, and it casts a component to z8lZ in the else branch that picks the border width and colour. I'll rename the two types to DrawingLine and ComponentOval rather than wrap them, so every "is" check and cast keeps exactly the same semantics.

This is a pure rename. Every reference across the project has to change together. The classes shown here (zLrZ, zOrZ, z2yZ, z9yZ, z5yZ and the shape cmd) need it, and so does any other code that still names z7yZ or z8lZ, which needs a look. A compile plus the existing export output staying byte-identical is the check that matters. The member names Xrmbq, Xqmbq and Xckcq stay as they are for now.